Document-type checks compare IdDocType against bare numbers such as 30 (invoice), 35, 45, 25 and 21. These codes are scattered through the printing and document-handling code, so their meaning is unclear and they are easy to mistype or miss when a code changes. Each check should name the document type it means, and behaviour should stay the same.

In this file, two places test whether a document is an invoice by comparing ZallaFen.DataHandler.CInt(mclsDocs.IdDocType) with the literal 30. The first decides whether part-invoice lines go into detail table 2000 or only fill dataList. The second decides whether the Positionsumme is evaluated, and it also requires NoOfPartInvoices to be greater than 0. The first comment says "document type 30". The other files use the same bare numbers for cash sale, credit note, delivery note and production order. I plan to compare against the named member cast to int, (int)AppSettings.enuDocType.Invoice. I prefer that over a local constant per file because one shared enum keeps every caller consistent. CInt returns an int, so the cast keeps the comparison exact.

This holds only if Invoice really equals 30. I still need to confirm the enum values: Invoice 30, CreditNote 35, CashSale 45, DeliveryNote 25, ProductionOrder 21. Tests should check those values and check that a type-30 document still gets part-invoice rows and the Positionsumme while other types do not.